The timer Update pass allocates a fresh HashSet on every tick, twice per pass: once as a snapshot of the regular timed events and once for the client timed events. That is steady garbage on a hot per-frame path, and it can add collector pressure and hitches. The behaviour must stay exactly as it is. Only events queued when a pass starts may fire in that pass, so a callback that re-registers itself is not fired twice.

Right now Update sets m_lastInterval and then builds a new HashSet from m_listTimeInvoke. It loops the list and fires an event only if its m_invokeTime is at or before totalTime and it is in that snapshot. Then it builds a second new HashSet from m_clientTimeInvoke for the client loop. The snapshot does real work: a callback may register itself again during the loop, and the Contains check stops that new entry from firing in the same pass. What needs to change is the allocation, not the logic. I'll keep one static HashSet alongside m_clientTimeInvoke. I'll Clear it and UnionWith the list before each of the two loops. The set keeps its internal capacity after Clear, so once it has grown, later passes allocate no new set.

A static field is fine because the surrounding lists are already static. It does assume Update is not re-entered while a pass is running. If a callback somehow drove another Update, the inner pass would overwrite the shared set. That case probably does not arise, but it is worth a look. A pooled local was an option, but a single field is the simpler choice. A test should check three things. An event due in a pass fires once. A callback that re-adds itself does not fire again in that same pass, for both the regular and the client list. And repeated Update calls do not allocate a new set each time.